When the device link runs as a server and a device connects, nothing the device sends ever reaches the link's Received event, and the link never reports it when the device drops. In server mode, incoming data and disconnects should surface just as they do in client mode.

In Srv_ConnectionEstablished I set Cl to Srv.Client and clear ClClosed, so sends go to the accepted connection and Close raises Disconnected. But I never subscribe to that connection's ReceivedData or Disconnected. Its receive thread runs, yet no one is listening, so the received text is dropped and a remote drop goes unreported. The fix is to attach Cl_ReceivedData and Cl_Disconnected to the accepted client. These are probably the same handlers the client-mode path already uses, so both modes end up sharing one forwarding path. ISocketServer has no data event of its own, so subscribing on Cl is the natural place to do it.

I still need to check one thing in SocketServer.Accept. If it calls StartReceiving before raising ConnectionEstablished, the first bytes could arrive before my handlers are attached. SocketClient.Close sets closing, so a deliberate Close raises nothing from the client itself. A test should connect a device to the listening link, send bytes and expect Received to carry their ASCII8 text. It should then close the device side and expect Disconnected to fire.